In GameSettings.CheckDoubleClaimStatus, the local counter is named lastArea, but it counts the areas whose claim state is above zero, not a last index. The name misleads anyone reading the double-claim check. Rename it to say what it counts, with no change in behaviour.

The method loops over saveData.areas, skipping area 0 as the comment says. For each area it increments one counter when claimState is greater than zero and another, claimedAll, when claimState equals 1. If the two counts match, it clears saveData.doubleClaimed. The first counter is called lastArea, which suggests an index or the final area, but it is really a tally of areas that have any claim state. That matters because the equality test is the entire rule: every area with a claim must be at state 1, or none has a claim at all.

I only rename the local. The name areasWithClaim matches the wording of the existing comment, so I leave the comment unchanged. Comparisons, loop bounds and the flag assignment stay as they are. The variable is local, so nothing outside the method needs changing. Existing tests of the double-claim flag should pass unchanged: all-zero states clear it, all-1 states clear it, and a state of 2 keeps it.